Two test suites, the web trigger plan tests and the access privilege tests, each build the embedded vendor build by hand. Each one registers the vendor features and a feature definition provider for that build's flags. The two copies can drift apart. Tests running as the embedded vendor should get that setup from one shared place on the signed-in web server test helper.

Today WebTriggerPlanTests.WithActionEngine and the AccessPrivileges WithAntiPassback helper each do the same five steps. They create VendorSpecific.EmbeddedVendorFeatures and call GenerateFeatureConfig on a ConfigurationBuilder. Then they register the vendor as IVendorFeatures and register a ConfigurationFeatureDefinitionProvider over the built configuration. I'll move this into SignedInWebServer, next to FillUnjoined, as a static method taking IServiceCollection. With that signature it can be passed directly as the ConfigureTestServices delegate, which is what WithAntiPassback needs. WithActionEngine can just call it after FillUnjoined. This keeps the helper beside the other service fill-ins instead of putting it in a new fixture.

I use AddSingleton rather than TryAddSingleton on purpose. FillUnjoined uses TryAdd so the app's real registrations win. Here the embedded vendor must replace the main vendor build, and the last registration wins on resolution. The two test files then lose their Configuration and FeatureManagement usings, and the helper's file gains them. The existing anti-passback and trigger plan tests should still pass unchanged. That confirms the embedded-vendor features, anti-passback included, still resolve.